With multitenancy enabled, the "automatic category assignment is running" state is shared across all tenants. When one tenant's automatic update starts or stops, every other tenant reads the same flag. Their UI can then show a run in progress that isn't theirs, or miss their own. Each tenant should see only the running state of its own automatic category update. Without multitenancy, behaviour should stay as it is: a single server-wide state.

Today AutomaticCategoriesUpdateRunningProvider keeps one bool property, IsAutomaticCategoriesUpdateRunning, with a private setter. SendClientEventForUsers sets it after the authorization lookup. Per the comment there, with multitenancy enabled the event is raised inside the tenant's user context scope, so only the current user is considered as a recipient. The cached value, though, is written to a single field that any reader sees. So the client events already go to the right tenant, but the stored state is the last write from whichever tenant fired most recently. That is the leak.

I'll keep the state per tenant, keyed by an int that is the current user's UserId from _userAccessor when _multitenancySettings.Enabled is true, and a fixed sentinel of -1 otherwise, so the non-multitenant case collapses to one entry. A ConcurrentDictionary fits because events from different tenants can arrive concurrently. The public property becomes a read of the current tenant's entry, defaulting to false when nothing has been recorded, which matches the old initial value. I capture the key at the start of SendClientEventForUsers, before the await on GetAuthorizedUsersAsync, so the write goes to the tenant whose scope raised the event. The ordering stays as it is: the state is set after the authorization lookup, so readers don't see the new value before the recipients are known.

One thing I'm assuming, and it probably needs a look: _userAccessor.User must be available wherever the property is read with multitenancy on, or the getter will fail. Callers keep the same property name, so nothing else should need to change. Tests should pin down three things. With multitenancy, an event for tenant A is not visible when reading as tenant B. A tenant with no events reads false. Without multitenancy, one shared value is still observed.